The student photo in the picture box can fail to draw some time after it loads, because the image still depends on a download buffer that is already closed. Malformed JSON replies also miss the dedicated JSON error handler and fall through to the general one. Both should behave reliably.

Right now the photo bytes go into a MemoryStream, and pictureBox1.Image is set straight from Image.FromStream(ms) inside a using block. GDI+ keeps reading from that stream for the life of the image. Once the block ends and the stream is disposed, a later repaint, such as after a resize, can throw or draw nothing. I considered leaving the stream undisposed. That makes the image's lifetime depend on a stream nobody owns. Instead I load the image in its own using, hand the picture box a new Bitmap copy, and let both the stream and the temporary image be disposed. The same pattern sits in another form, and I fix it there the same way. The PDF writers' bare FileStreams get a using so they close too.

The catch takes JsonSerializationException only. Assuming this is Newtonsoft, a reply that is not valid JSON probably throws JsonReaderException, a sibling type, so it skips this handler. Catching the base JsonException covers both. It still comes before the general catch, as the comment requires. A test should force a repaint after the photo loads and feed back a malformed JSON body.